AchievementUI's serialized array fields (label, Scroll, Grid, pool) start out unsized. When the component is added or reset, the inspector shows empty arrays, so someone has to work out and set each length by hand. They should come up already sized for the slots the UI uses.

Today the array fields in AchievementUI are declared with no initializer. A freshly added or reset component therefore shows zero-length arrays in the inspector. Nothing there tells whoever wires up the prefab how many labels, scroll views, grids or pools the UI expects. The same gap exists in the related achievement and player-compare scripts, so I'm giving all of them field initializers of a fixed length. I'm using 2 for label and 3 for Scroll, Grid and pool here. Unity serialization uses these initializer values as defaults on a new component, and they don't override data already saved on existing prefabs.

That also means existing prefabs keep whatever lengths they already have. So code that indexes these arrays should still be checked against the serialized sizes. It's worth a look whether the enum near the top (which ends in article) lines up with the Scroll/Grid/pool count. A check should confirm that adding the component fresh gives arrays of these lengths with null entries, and that existing scenes load unchanged.